Each call to Set_Appserver, including the one made from InicializaServer, opens a new channel to the app server and leaves the previous one open, even if it is faulted. Reconnecting repeatedly piles up live TCP connections. After re-pointing the object, only one connection to the server should stay established.

Right now Set_Appserver stores valueA and valueB and overwrites com with a fresh channel from ServiceWrapper. The old channel is never closed, so its connection probably stays established until the process ends or the server times it out. The doc comment even says each call replaces com, but nothing cleans up what it replaces. I'll abort the old channel before creating the new one, casting com to IClientChannel. I'm using Abort rather than Close because the previous channel may be faulted. Close on a faulted channel throws, and Abort tears it down in any state. The com != null guard covers the first call, before any channel exists. I'll update the summary comment to say the previous channel is aborted.

For the test, I'll log in, call Set_Appserver again with localhost and the test port, log in once more, and then count established TCP connections whose remote port is the test port. It should be exactly one. That needs System.Linq and System.Net.NetworkInformation in the test file.